When a node's label is longer than the configuration schema of the account's version allows, the consistency check should flag it as an error and offer a repair that shortens the label to fit. Today that limit cannot be read from the version's schema, and the error message does not say how long the label actually is. Oversized labels then surface only later, when the configuration is saved or validated.

The label listener already builds an Error item using Message.XTooLongAndExceedsYCharacters, followed by an AutoCorrectionWillUpdateXToY line and a fix that writes the trimmed label. But nothing gives it the schema's length limit. I am adding an ISchemaElementApi, implemented by SchemaElementApi. It loads Resources/Schema/<major>.<minor>.xsd for the account version, compiles it once and caches it, and finds a global element by save name. A missing file is cached as null, so the lookup returns false and no check runs. The format call also passes only the label name and the maximum, while the text probably expects the actual length too. So I am adding label.Length between them. Reading the maxLength facet from the schema is better than hardcoding a limit per version, because the schemas differ between versions and are not part of the codebase.

The test should pin the whole path. It writes a small 4.5.xsd in which PANEL's label has maxLength 5, and it creates the environment for Version4Iteration5. I expect the Resources folder to resolve under the application base directory in tests; that still needs a look. The file must exist before the first lookup, because the cache would otherwise keep a null. The test sets " ( Main panel ) " as the label, which has surrounding and inner spaces, so the trimming is exercised as well as the truncation. It asserts exactly one item, at Error level and on the panel. It then checks that applying the fix leaves "(Main".